SaveDatevExportSettings casts the DATEV export type and target to their enums before saving. The casts appear redundant and make the code look as if a conversion happens. Remove that noise, along with similar redundant casts elsewhere, without changing what gets stored.

Right now SaveDatevExportSettings passes datevExport.ExportType as SalaryExportType and datevExport.ExportTarget as SalaryExportTarget into SettingsStorage.SaveSetting under Datev.GroupKey. The comment above these calls treats the cast as meaningful, saying storage gets enum values rather than the raw properties. The properties on IGlobalSalaryExport are probably already declared as those enum types, so the casts do nothing. This is the same kind of cleanup as dropping the ((IUser)user) casts and the (double) cast in the other business classes. I'll pass the properties straight through and cut the comment down to say the values are stored as enums.

Before relying on that, I'll confirm the property types on IGlobalSalaryExport. If they differed, SaveSetting could pick a different overload or generic type once the cast is gone, and the stored representation would quietly change. A test should save both settings and check that the stored ExportType and ExportTarget values match what was written before. I'll leave the wage-type block that follows as it is.